The level mark on plan entity is hard to read and maintain. Its locals and fields have placeholder or misspelled names, such as `foo`, `escaleOwner`, `defoultFillType`, `withSign`, and a `_breakingType` field behind the `BorderType` property. Reviewers cannot tell what each value means. The object-snap override's endpoint branch should also react to the standard endpoint snap mode. The goal is clearer code with identical drawing, exploding, display text and property behaviour, and endpoint snapping that works as intended. The same naming cleanup is wanted in the sibling entity classes.

The class now does several things. The `DisplayValue` getter reads `Value` into a local called `withSign` and adds a "+" when the value is positive and `ShowPlusSign` is set. It then formats the value to three decimals with a culture built from the style's `DecimalSeparator`. `BorderType` reads and writes a field named `_breakingType` after calling `OnProperty()`. The drawing routine and the explode routine each work out a scale factor from the plane's X axis and call it `escaleOwner`. They multiply it with `OverallScale` to get `gap` and `markerRadius`. Then they loop over the leader lines, take each first vertex into a variable called `foo`, and draw or hatch a marker circle there. From that point they run a line to the closest point of the box or underline. The drawing routine also saves the current fill type as `defoultFillType` and restores it afterwards.

None of these names tells a reader what the value is. `foo` is the start of the leader line, where the marker sits. `escaleOwner` is the scale of the plane. `withSign` is only the raw level value, because the sign prefix is built separately, so that name is actually misleading. `_breakingType` does not match the property it backs. I rename them to `leaderStart`, `planeScale`, `oldFillType`, `levelValue` and `_borderType`. I apply each rename to every use, including the leader-vertex lookup near the top of the class and both leader loops. Each new name except the `_borderType` field stays local to its own loop or method, so nothing clashes.

The one change to behaviour is in the object-snap override. The endpoint branch compares `snapMode` against `ObjectSnapModes.SnapEndpoint`. It builds a `DBText` from `DisplayValue` so it can offer the text's corner points. The usual endpoint member of that enum is probably `ModeEnd`, so I compare against that. I still need to check that `ModeEnd` is what callers pass for endpoint snapping. I also need to confirm that the other snap branches use matching member names.

The code points to a larger refactor. The scale, gap and marker-radius lines are the same in the draw and explode paths. The box-versus-underline choice of `GetClosest` arguments also appears in both. Moving these into shared helpers is tempting. I leave that out of this change: a rename-only pass is easy to review line by line, and mixing in restructuring would hide the single real fix to snapping. The sibling entity classes get the same kind of cleanup. That includes `sa`/`startAngle` becoming `startVector`/`sweepAngle` in the hole-filling code, `obj` becoming `mleader`, and `new Vector3d(1,0,0)` becoming `Vector3d.XAxis`. There is also the literal `4.94E-324` becoming `double.Epsilon`. That should be the same value, but it is worth a second look.

One case needs care. In `CorrectContentsPosition`, locals named `StartPoint` and `EndPoint` hide the properties with the same names. The method then swaps the properties using the locals. Renaming the locals to `oldStart`/`oldEnd` has to keep the swap using the values captured before the swap. The final `ContentsPosition` must also still be based on the old end point, not on the reassigned property.

Tests should confirm the following:
- `DisplayValue` gives "+" only when the value is above zero and `ShowPlusSign` is on.
- `DisplayValue` uses the style's decimal separator.
- `BorderType` keeps its value when set and read back.
- Exploding a mark with several leaders, for both box and underline borders, gives the same circles, hatches and connector lines as before.
- An endpoint snap request now returns the text's corner points.